Several test classes each make their own temporary folder per test, delete it afterwards, and build paths or write files into it. They do this with near-identical private code. The helper names differ from class to class, and the settings tests' path helper is called File, which hides System.IO.File. The result is repetition and inconsistent names. I want the per-test temporary folder handling in one place that the test classes share, so every test still gets a fresh folder that is removed after it. What the tests check should not change.

In the settings tests today, a private readonly field `_folder` is set from `Directory.CreateTempSubdirectory("unigpx-settings-")`. A private `File(name)` helper combines a name with that folder, and `Dispose` removes the folder recursively. The library store, history, devices and elevation tests do the same with their own field names (`_root`, `_drives`, `_folder`) and their own prefixes. The library store and history tests also carry an identical private `Write(relative, text)`. That helper creates the parent directories and writes the text. The copies are the same idea written five times, and naming the settings helper `File` was a bad choice. It shadows `System.IO.File` inside that class, so each real file call there has to be spelled `System.IO.File.WriteAllText` or `System.IO.File.Exists`.

I plan to pull this into one abstract base class in the tests' root namespace. It implements `IDisposable`, makes the folder in a field initializer, exposes it as a protected `Folder`, and offers `At(name)` for paths and `Write(relative, text)` for files in nested folders. Each test class then inherits from it. A base class fits here better than an xUnit class fixture. xUnit builds a new instance of the test class for each test and disposes it afterwards, so a field initializer in the base still gives one folder per test. A class fixture would share a single folder across every test in the class, and the history and settings tests write the same file names in different tests. The derived classes stay sealed; only the base is abstract.

For the path helper I am choosing `At` and not keeping `File`, so the base does not shadow `System.IO.File` in every class that inherits it. In the settings tests the `System.IO.File.` qualifications can stay as they are, since they still compile and read clearly. The prefix becomes a plain "unigpx-" for all classes. The per-class prefixes only helped tell leftover folders apart, and I doubt any test depends on the folder's name, though a quick search for those prefixes is worth doing.

One detail is the elevation tests. They define a private `Write(string name, byte[] bytes)` that uses the folder directly. That method differs from the inherited `Write(string, string)` in its second parameter type, so it acts as an overload and need not be removed. It only needs `_folder` changed to `Folder`. The devices tests only use the folder as a fake drives root, so they just need `Folder` in place of `_drives`. In the library store and history tests, the private `Write` methods go away because the base's version has the same behaviour, and `_root` becomes `Folder`. Deletion stays recursive in every case. The settings class already passed `true` positionally, so nothing changes there.

Other test classes may build temporary folders the same way and still need a look, so they can move onto the base too or be left alone on purpose. The base's `Dispose` is public and non-virtual. None of these classes needs extra cleanup now, but if one ever does, it will have to find a different way to hook in.

No new test is needed, because the behaviour is meant to stay the same. The existing tests themselves are the check. The settings round-trips for `AppSettings` and `ShellState`, the malformed-file refusals naming a line, the refused write leaving no `settings.ini`, and the library, history, device and elevation tests should all pass unchanged against the shared folder. I will also confirm that the temporary directory is empty of "unigpx-" folders after a run, since that shows `Dispose` still runs for every test.